Building the countdown view produces CS0108 warnings, because its Show, ShowDialog, Hide and Close methods hide the inherited Form members without saying so. The hiding is deliberate, as the class comment explains. The build should be warning-free and state that intent explicitly, with no change in behavior.

Countdown declares Show, ShowDialog, Hide and Close with the same signatures as the Form members it inherits. The class summary says these members hide Form's instead of overriding them, so the fade only applies when a caller holds a Countdown reference. Show sets Opacity to 0, calls base.Show and runs a transition to 1.0. Hide fades to 0.0 and calls base.Hide when the transition completes. Because none of these carry the new modifier, the compiler treats the hiding as possibly accidental and warns. Override isn't available here: Form's Show, Hide and Close aren't virtual, and the documented intent is hiding anyway.

The fix is to add new to all four declarations. It changes only the compiler's view of the code, not the IL behavior, so callers that go through a Form or Control reference still skip the fade, just as they do today. I'll rebuild to confirm the warnings are gone and check that the fade-in and fade-out still happen when calls are made through a Countdown variable.